The event provider for the file/folder browser's COM events, and its sink helper, use the opaque parameter name A_1 everywhere. That covers every add_/remove_ accessor for ListSelChange, ListDblClick, ListKeyDown, ListSetFocus, ComboSetFocus and BrowseSetFocus, plus the constructor. Anyone reading or debugging the subscription code, or seeing parameter names in IntelliSense, has no idea what A_1 holds. I want these parameters to carry descriptive names that say what they are. Runtime behaviour must not change: subscribing, unsubscribing and event dispatch should work exactly as they do now.

Today each add_ accessor on _IUiFileFolderBrowserEvents_EventProvider takes a delegate named A_1. It advises the connection point with a new sink helper, stores the returned cookie in m_dwCookie, assigns A_1 to the matching m_...Delegate field and appends the helper to m_aEventSinkHelpers. Each remove_ accessor walks m_aEventSinkHelpers. It finds the helper whose delegate field is non-null and Equals A_1, then removes it from the list and calls Unadvise with its cookie. The constructor takes an object named A_1, casts it to IConnectionPointContainer and wraps it in a non-tracking WeakReference. The name A_1 says nothing about what any of these values are, and that is the whole problem.

I'll name the delegate parameter `handler` in all twelve accessors. It is the conventional term for an event subscriber, and the same word fits each event type because the type already carries the event name. For the constructor I'll use `connectionPointContainer`, since the first thing the code does is cast the argument to IConnectionPointContainer. That is what callers are expected to pass. I'm keeping the parameter type as object and the cast where it is. Tightening the signature would change the public surface and could break callers that pass a COM object typed as object. I only want to rename here.

Parameter names are not part of a method's identity in C#, so callers passing positional arguments are unaffected. A caller using a named argument like A_1: would break, but that seems unlikely for event accessors. I'd still search the project for A_1: before finishing. The names do show up in reflection and in generated documentation, which is partly why I want them improved.

The sink helper that fires these delegates uses the same placeholder. Its ListKeyDown(int A_1) forwards the value straight to m_ListKeyDownDelegate. I'll rename that parameter to `key` in the same pass, because the value comes from a key-down event on the list. I'll leave the helper's other callback methods as they are unless they also carry A_1, which I still need to check. The locals num and num2 in the accessors are also uninformative. I'm leaving them alone to keep this change limited to public parameter names.

Edge cases are few because nothing semantic moves. I have to make sure every use of A_1 inside a method body is renamed together with its declaration. Each add_ has one use, the delegate assignment. Each remove_ has one use, the Equals comparison. The constructor has one use, the cast. If I miss one, the build fails rather than behaving differently, so the compiler catches it. The null check before Equals, the RemoveAt/Unadvise order and the WeakReference's trackResurrection value of false all stay as they are.

For testing, nothing new in behaviour needs pinning down. Existing subscription round-trips should pass unchanged. Adding a handler for, say, ListKeyDown should make a raised event reach it with the same integer. Removing that same handler should unadvise it so later events no longer reach it. A reflection check that the accessor parameters are named handler and the constructor's is named connectionPointContainer would guard the naming, if that is worth keeping.